Converting a list of loosely typed items to a typed collection interface does not work. For example, `TypeCaster.ConvertValue<IList<string>>(new List<object> { "north", "south" })` gives back nothing useful instead of a list holding "north" and "south". Callers who ask for an interface-typed collection should get a populated list with each element converted to the requested element type.

Today the non-IConvertible check comes first in the dispatch. A `List<object>` is not IConvertible, so it goes straight to `NewInstance<T>(value)`. That path wants a public constructor on T taking the value's exact type, and an interface like `IList<string>` has none, so the result is default(T). The enumerable branch is therefore mostly unreachable for real collections. Even when it is reached, it pushes the converted sequence through `Convert.ChangeType` to the expected type, which cannot produce a generic list. I will move the enumerable check ahead of the IConvertible check. Each element still goes through `CastTo` to the first generic argument. I then call the generic `CastTo` through `Reflector.CallMethod` to get a sequence typed by that argument. Finally I build the instance on a concrete collection type mapped from the requested interface, instead of constructing T directly.

T still has to be generic, or `First()` throws. Strings are enumerable too, so I need to check that the earlier steps of the method stop a string-to-string conversion from reaching this branch. The existing case that returns the same list instance should keep passing. A test should convert a `List<object>` of strings to `IList<string>` and check the contents.